The statistics service still uses vague local names: a bare `i` for the calendar-day loop variable, and `nonNullRates` for rates that are actually filtered for NaN, not null. These mislead readers. The names should say what the values are, and the behaviour should stay exactly as it is.

When counting the days an exercise is planned, the loop walks from `startDate.Date` to `endDate.Date`, with both ends inclusive. It steps one day at a time and checks `IsPlannedForWeekDay` on each day's `DayOfWeek`. Its variable is `i`, which reads like an integer index even though it is a `DateTime`, so I'll call it `day`. Further down, `nonNullRates` filters out entries whose value is `double.IsNaN`. Doubles are never null, so the name suggests the wrong check. `validRates` states what the filter keeps. The completion-rate average still falls back to 0 when no valid rates exist.

This is a rename only. The loop bounds, the step, the NaN filter and the `Any()`/`Average` logic all stay the same. Renaming `i` to `day` is safe because both variables are local to this method. Nothing outside the method refers to them, so no other code has to change. Existing tests probably need no change. Any test here should keep pinning down that a program whose exercises all have NaN rates gives a program rate of 0, and that both end dates count.